Joining a session is awkward. When a user pastes the full session code, which already includes the key (ID-CLAVE), the join box rejects it because only a plain number is accepted. Users have to split the code and retype the key into the password dialog. A pasted full code should join directly, with no prompt. Entering a bare ID should still ask for the key as it does now.

While a join request is in progress, the status text ("Solicitando conexión...") gets overwritten by the periodic refresh, so users cannot tell what is happening.

The Login button only opens the external portal in a browser. Users stay signed out in the app and see a configuration error if the portal URL is missing. Signing in should happen inside the app, and the signed-in email should show in the status.

Today `BtnJoin_Click` trims `TxtJoinCode.Text` and runs it through `long.TryParse`, requiring a positive value. Anything else triggers "Indica un ID válido (solo números)." A full ID-CLAVE code therefore fails at the first step. When the ID is valid, the handler always opens `JoinPassWindow`, then re-trims `SessionPass` and rejects a blank one. The class already has `TryParseJoinCode`, which splits a code into an ID string and a key plus two more outputs I don't need. I'll call it first. On success I take `long.Parse(codeId)` and `codePass` and skip the dialog. Otherwise I fall through to the existing number-only path with `JoinPassWindow`, unchanged. I declare `peerPublicId` and `sessionPass` up front so both branches assign them and the rest of the method stays the same.

One edge case needs a look. `long.Parse` sits outside the try block. It relies on `TryParseJoinCode` only accepting digit IDs that fit in a long. If that helper is looser, a huge or non-numeric ID would throw from an async void handler. I also need to check whether it already trims the key and rejects an empty one, since this branch doesn't re-check `codePass` the way the dialog branch checks `sessionPass`.

For the status text, the cause is probably the 2-second refresh rewriting `StatusText` and the answer area while the request is in flight. I'll set a `_joining` flag right after setting "Solicitando conexión..." and clear it in a `finally` attached to the existing try/catch. That way the error path, which sets "Error uniendo a sesión.", also releases it. I still need to confirm the field is declared and that the refresh handler actually checks it. If not, the refresh needs a guard that returns early while it's true. A `finally` is better than resetting the flag on each exit, because the catch and any early returns inside the try would otherwise leave it stuck.

For login, `BtnLogin_Click` currently builds `GetPortalUrl("login")`, shows a `Cds:BaseUrl` message when it is null, and calls `OpenExternalUrl`. I'll replace that with a modal `LoginWindow`. On a true result I copy `win.Token` into `LanterixSession.Token` and store the trimmed `TxtEmail.Text` as `LanterixSession.Email`, then report "Sesión iniciada como …". This assumes `LoginWindow` only closes with true after setting `Token`, which I should verify. Reading `TxtEmail` directly works because XAML-named elements are internal. The portal helpers may still be used by `LinkRegister_Click`, so I leave them in place.

Tests should cover several cases. A full valid code joins without opening `JoinPassWindow`. A bare numeric ID still prompts for the key. Zero, negative or letter input still shows the ID message. The status text is not overwritten mid-join and the flag is cleared after both success and failure. Cancelling `LoginWindow` leaves the session untouched, while a successful login stores the token and the trimmed email.